The binding navigator buttons on the products form get their images from an unqualified `Resource22`. Several other forms, including Presupuestos, Proveedores and Informes2, do the same. The name only works while nothing nearer in scope is also called `Resource22`, whether in a sub-namespace like `galriVik.Productos`, a nested type, or a local `using`. If such a name ever appears, the form either fails to compile or silently loads images from the wrong place. The goal is for every form to refer to the project's own resource class without ambiguity, so the icons always come from the intended resources whatever the surrounding namespace holds.

Right now the designer code in the `galriVik.Productos` namespace assigns `Resource22.bindingNavigatorMoveFirstItem_Image`, along with the MovePrevious, MoveNext and MoveLast images, to the toolstrip buttons using the bare type name. C# resolves that name by walking outward from `galriVik.Productos`, then `galriVik`, then imported namespaces. It probably lands on `galriVik.Resource22` today. But the result depends on what else is declared along that path. A `Resource22` in the `Productos` namespace, or one brought in by a using directive, would be found first or would make the name ambiguous. Nothing in the expression says which class was meant.

I intend to write each reference as `global::galriVik.Resource22.<member>`. The `global::` alias starts lookup at the root namespace, so no type declared in `galriVik.Productos` or elsewhere can shadow it. This is also the form the Windows Forms designer emits for resource references, so the designer is unlikely to rewrite it on its next save. Two alternatives come to mind. A using alias at the top of the file would keep lookups short, but the designer does not manage usings and it would add yet another name to the scope. Plain `galriVik.Resource22` is shorter, but it could still bind to something called `galriVik` that is closer in scope. The fully rooted form avoids both problems.

Only the expressions that name the resource class change. Which image properties each button reads stays the same, and so do `DisplayStyle`, `RightToLeftAutoMirrorImage`, `Size` and the other settings. So the visible result should match, assuming the unqualified name currently resolves to `galriVik.Resource22`. That assumption still needs a check. If some nearer `Resource22` is being picked up today, the icons would change after this edit. The same treatment has to go to the other forms that reference `Resource22` loosely, such as the Presupuestos grid and budget dialog, the Proveedores navigator with `bHueco`, `bBancos` and `toolStripButtoncompras`, and the Informes2 `tsEmail` button. A project-wide search for unqualified `Resource22.` should find any that remain.

For checking, the project should build cleanly after the change. A good test is to temporarily add a dummy `Resource22` type inside `galriVik.Productos` and confirm the form still compiles and binds to the real resources. Opening the products form should then show the four navigator arrows with their usual images.